The patrol code uses names that mislead. In GetRecordModel, the message returned when a record's person field is empty sits in a variable called weightMsg, although it has nothing to do with weight. The UserID check also has a needless cast. These slow down anyone reading the import path. I want clearer names with behaviour left exactly as it is.

GetRecordModel splits a record row into fields and fills the GP_RecordLog model. When the person field is empty, it builds a "no data" message from the SPersonnel text and model.Pin2 and returns it; otherwise it returns an empty string. That message lives in a local called weightMsg, whose comment says it is operation info. The name has nothing to do with what the value is, so I will call it warningMsg. It is local to the method, so callers only see the returned string, and the rename reaches no other code. In the loop that builds dctPin2Name, the test `UserID != (int)0` casts a literal that is already an int. Writing plain 0 compiles to the same comparison, so the rule stays the same: UserID 0 is skipped and the first record wins for duplicates.

I am deliberately not changing behaviour here. The message text, when it appears, and the dedup rule all stay as they are. This is part of a wider naming pass over related files. Existing tests for this method should pass unchanged. They should check that an empty person field returns the formatted SNoneData message, that a filled one returns an empty string, and that the Pin2 map still skips UserID 0 and keeps the first duplicate.